The BraleZo payment plug-in has three problems with the kiosk host. When a transaction throws, its failure handling and error dialog run on the worker thread, while gateway results are handled on the host's main thread. If the host calls Shutdown while a debit is still running, the host can hang for good. CreditCards returns an untyped list, which COM cannot hand to the host as an array of card types. The wanted outcome: failures are handled on the main thread like any other result, Shutdown waits for the running debit, credits it and returns, and CreditCards reaches the host as a typed array.

When a transaction throws, the catch block logs the error and then calls TransactionComplete directly with a result of -1, which takes the error-dialog path. Because it is called directly, it runs on whichever thread is processing transactions. Gateway results, by contrast, go through mk_Control.Invoke, so the UI work happens on the host's thread. I want the failure to take the same route. That needs a delegate matching TransactionComplete's signature. I'll mark it ComVisible(false), like EndTransactionDelegate, and marshal the call with Invoke before BeginNextTransaction. The test should pin this down: after two debits fail, no dialog appears until the host's message loop is pumped.

That marshalling makes the Shutdown problem sharper. Shutdown sets mb_ShuttingDown, clears the queue and then blocks in mk_Idle.WaitOne() on the host thread. The running transaction may be inside Invoke to that same thread, and the existing comment already admits the two then block each other. BeginInvoke is one alternative, but it would let Shutdown go on to CleanUp before the result is handled, so the debit would probably never be credited. I'd rather keep waiting, but in short timed waits of 50 ms and call Application.DoEvents between them so the pending Invoke can run. DoEvents lets other messages in during shutdown too. The queue is already cleared and mb_ShuttingDown is set, so I expect that to be tolerable, though it still needs a look. A test should run a debit and then Shutdown on one thread, and check that it returns and that the balance holds the 5 debited.

CreditCards returns the ArrayList itself. I'll return kList.ToArray(typeof(e_CreditCardType)) so COM hands a safearray to the host. The tests and the console host that cast to ArrayList have to switch to e_CreditCardType[]. Separately, ReloadStrings on a fixed-string dialog message needs to return early, because there is no mk_SiteKiosk to load from.